The quick start's minus and plus buttons are wired up by cutting each button's name out of its handler's name at a hard-coded character offset. That is hard to read and breaks quietly if a name changes. The wiring should state each name plainly and still bind the same buttons to the same handlers.

Right now the loop goes over the handler names "onClickMinus" and "onClickPlus". It builds each button name as "btn" plus the handler name's Substring(7). The 7 happens to equal the length of the "onClick" prefix, so the calls come out as btnMinus bound to onClickMinus and btnPlus bound to onClickPlus on popups._gameQuickStart. The result is correct, but the bare 7 carries meaning only by coincidence of prefix length. A reader has to count letters to see which buttons get wired.

I'd rather go the other way. I'll loop over the shared suffixes "Minus" and "Plus" and build both names from them: "btn" plus the suffix, and "onClick" plus the suffix. Every string is then visible, with no offset math. The Button calls should get exactly the same arguments as before. It's worth checking, or pinning in a test, that the quick start's minus and plus still resolve to the same buttons and handlers.